Several helpers in the astrology code have names that tell a reader nothing. The wrap-around modulo used everywhere for houses, signs and degrees is called `abb`. The prediction database object on `GlobalFunction` is called `air`. The routine that computes lords for the active set is called `aax`. Anyone reading the yoga, Lal Kitab or Varshphal code, or the tests, has to look these up every time. I want them to carry descriptive names across the codebase, tests included, with no change in behaviour.

The pure rename is used in many places. `Astronomy.abb(x, n)` appears wherever a house distance, sign offset or degree-within-sign is folded into range, for example in HouseLord, HouseFromMoon, IsFullMoon, the Lal Kitab house tables and the Varshphal panchbala. `GlobalFunction.air` is the object that serves `fillJoinPredictionText`, `fillYogaNameList` and `fillYogaDetails`. `astronomy.aax()` is called after the Varshphal set becomes active. I'll rename these to `Astronomy.Modulo`, `GlobalFunction.PredictionDB` and `CalcActiveSetLords`, since those say what each thing is or does.

I considered keeping the old names as thin forwarding aliases. I'd rather not: that leaves two names for one thing, and the cryptic one keeps spreading. A straight rename lets the compiler find every caller I miss. That includes the test project, which calls `Astronomy.abb` in the Ketu/Rahu opposition check and `GlobalFunction.air` in the prediction and yoga tests, plus any other files that touch these members.

The method bodies and the methods on the prediction object keep their names and signatures. Only the identifiers change, so existing tests are the right guard, and no new assertions are needed. They should still show three things. Planet degrees match, and node 8 minus node 9 wraps to 180 modulo 360. The Lal Kitab text still reads "Lal Kitab: planet 3 in house 5". Yoga names come back in order, and a yoga with no row gives two empty strings.

One detail stays as it is: callers add 1 to the result and handle a zero sign, as HouseLord does when it maps 0 to 12. So I must not change the helper's range while renaming it. Renaming inside string-based lookups or reflection, if there are any, would need a separate check.